The online payment pages for alarm companies carry local variable names that are cryptic or misleading: a processor object called `ns`, another called `an`, a setting held in `whichOnlinePayment2`, and post bytes in `data2`. Sibling pages have the same problem; one stores the account number in a variable called `filePath`. Anyone reading or debugging the card-payment flow has to work out what each name refers to. The names should describe what the variables hold, so the payment code is easier to follow and maintain. Behavior must stay exactly the same, since this code charges real cards.

The payment method in this page reads the `WhichOnlinePayment` app setting into a local that defaults to "Link2Gov". It then switches on the upper-cased value. The "POINTANDPAY" branch builds a `myPointAndPay` object named `ns`. It formats the expiry date from `cbYear` and `cbMonth`, calls `SendRequest`, and then either shows `Error` or stores `TransactionCode` in the session and in `mTransactionID`. The "AUTHORIZENET" branch does the same with a `myAuthorizeNet` named `an`, and also passes the invoices and `mACNumber`. Further down, the Link2Gov post code encodes the post string into `data2` and writes it to the request stream.

None of this is broken. The problem is only that the names say nothing. `ns` has no link to Point and Pay. The "2" suffix on `whichOnlinePayment2` and `data2` suggests a first version somewhere, and there is none in scope. I want the names to say what each variable holds: `whichOnlinePayment`, `pointAndPay`, `authorizeNet` and `postBytes`.

One option is to pull the duplicated expiry-date formatting out of the two branches. Another is to merge the two processors behind a common interface, since they share `SendRequest`, `Error` and `TransactionCode`. I am leaving both alone. That would change structure in code that moves money, and the goal here is a pure rename with no change in behavior. For the same reason I keep `tYear2`, `tMonth2` and `ExpDate2`. Those suffixes are needed because switch case sections in C# share one scope, so the names in the second branch cannot repeat the ones declared in the first. The rename must not undo that.

I have to check that each new name is unused in the enclosing scope. `whichOnlinePayment` must not clash with any field or local of that name in the method. The same goes for `pointAndPay`, `authorizeNet` and `postBytes`; C# would report a conflict between a local and an enclosing local. Every use inside each block has to be renamed, including the `= null` assignments at the end of each case. The `ContentLength` and `Write` calls in the Link2Gov code must both point to `postBytes`, or the declared length will not match the bytes sent. The setting key "WhichOnlinePayment" and the case labels stay exactly as they are.

The same cleanup applies to the other AC pages. In the history page, the session account number goes into `mACNumber` instead of `filePath`, and the PDF URL local becomes `pdfUrl`. In the online step-three page, the company name local `ucFn` becomes `companyName`. The main and step-one pages rename their `myDataAccess` local from `myReader` to `myData`, to match the history page. Each of these is local to one method, so only the uses inside that method change.

For testing, a successful build shows that no reference was missed. After that, I would run one payment through each configured processor, with the setting unset and set to each value. The same transaction ID should land in `Session["TransactionID"]`, errors should still appear in `lblError`, and the Link2Gov post body and content length should be unchanged. On the other pages, the history PDF URL and the name-and-address labels should render as before.